When the UI language is changed, from the admin window's language menu or by saving a choice in the languages dialog, the main window rebuilds its controls under the new culture. The timers from before the rebuild are never stopped, though, so each language switch adds another pair of pollers on top of the old ones. Polling should carry on after a switch, but only the new window's timers should run. The tests should show that the old timers are off and the new ones are on after each kind of switch.

Today a language switch sets CurrentUICulture and CurrentCulture, calls Controls.Clear(), then runs InitializeComponent() again, which builds fresh timer1 and timer2. Controls.Clear() only detaches controls. The old timers are components, not controls, so they are not touched and go on firing. The fix in the form code is to call this.components.Dispose() before the rebuild, in both the menu handlers and the per-culture branches that run after the languages dialog saves. That drops the old timers along with their container. There is a second form-side change: the timers are now enabled at any window size, so I want the test to confirm the new timers really end up enabled after the reload.

On the test side I add a small helper, Timers(app). On the UI thread it reads timer1 and timer2 from app.Main by reflection. The key point is to grab the timer instances before triggering the switch. After the reload the fields point at new objects, and a stale reference is the only way to see that the old ones stopped. A disposed System.Windows.Forms.Timer reports Enabled as false, so comparing Enabled on the old and new sets is enough.

I cover both paths. In the languages-dialog test I take the timers after opening the dialog and before saving. In the menu loop I take them fresh on each pass, because each reload replaces them; that also checks that a second switch in a row stops the first switch's timers. I join the four Enabled values into one string, so a failure shows exactly which timer is wrong. The expected value is "False False True True". All the reads go through app.Get, so they run on the UI thread.